The managed structs bound to the static-array initializer types have no fields and no declared size, so they come out tiny rather than 76 or 104 bytes. Any copy or marshal of them loses data. They should match their native sizes.

ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 use explicit layout but declare no fields, and only the native class pointer is bound. With no fields and no Size, the runtime treats them as minimal empty structs, so sizeof and stackalloc come out far smaller than the native type. Blittable copies, unboxing and passing by value then truncate the data. The native names say the intended sizes: __StaticArrayInitTypeSize=76 and __StaticArrayInitTypeSize=104.

The fix is to set Size on the existing StructLayout attribute, 76 and 104. That gives the right footprint without adding placeholder fields or fixed buffers. Those would also work but add members nobody should touch. Other similar structs in the file probably need the same treatment and still need a look. A test should check that Unsafe.SizeOf for each struct equals 76 and 104, and ideally that this matches the size the runtime reports for the native class.